When the top game state is swapped for another with PopAndPushGameState, the state underneath briefly gets its focus back and then loses it again. It receives OnFocusStart followed right away by OnFocusEnd, even though it never becomes the focused state. Any state that reacts to focus, for example by showing UI or resuming input, flickers or does work for nothing. A replace should look like a single hand-off from the old top to the new one, with the state below left alone. If nothing gets pushed, the state below should end up focused as before.

PopAndPushGameState simply calls PopGameState and then PushGameState. PopGameState ends the popped state's focus and active phases and destroys it. It then calls OnFocusStart on whatever is now on top. PushGameState then calls OnFocusEnd on that same state before pushing the new one. For a stack of Play under Round, replacing Round makes Play see FocusStart and then FocusEnd within one call, although it is never meant to be focused.

I don't want to change the public signatures of PopGameState or PushGameState. So I'll use a private static flag that is set only for the length of a replace. While it is set, PopGameState skips refocusing the state below, and PushGameState skips ending its focus. PushGameState clears the flag once it gets past that check. Another option is to split each method into an internal variant without focus handling, but that duplicates the teardown and setup ordering. A flag fits the static design of the manager with less churn.

The tricky case is a push that doesn't happen. PushGameState probably returns early before reaching the focus-end check, for instance when no state is mapped to the requested type. In that case the flag stays set and the state below has had no OnFocusStart. So after the push, PopAndPushGameState checks whether the flag is still set. If it is, it clears the flag and, if any states remain, calls OnFocusStart on the focused one. This restores the old pop-only behaviour. If the pop empties the stack, there is nothing to refocus and both checks already guard on HasActiveGameStates. While I'm here, the comment on the list-push method wrongly says the list is bottom-first. Its own example shows the first entry ending on top, so it should say top-first.

A test should push Play and then Round, clear the recorded calls, and replace with a state type. It should then assert the exact sequence: Round FocusEnd, Round ActiveEnd, the new state's ActiveStart and FocusStart. No Play entries should appear at all. The test state has to claim a type no game state uses, such as None, so the manager's map resolves to it.